In the SubscriptionService method that picks a trial-days-left paywall reason, a local variable called `reason` actually holds the cached expiry timestamp, while the method itself returns a `PaywallReason`. The name misleads readers. It should be renamed clearly, with no change in behaviour.

The method returns null when `IsActive()` is false. Otherwise it reads `LoadCache().ExpiresAtUtc` into a local named `reason`. It returns null if that is null. If not, it subtracts today's UTC date from the expiry's `.Date` and maps the day count onto values such as `PaywallReason.TrialDaysLeft1`. Since the switch produces a `PaywallReason`, a local called `reason` that is really a nullable DateTime invites confusion. A reader could assume it is already the answer. I will rename it after the property it mirrors, `expiresAtUtc`, so the UTC meaning stays visible next to the calendar-day comment.

This is a pure rename. The null check, the `.Value.Date` arithmetic, the switch arms and the comment about counting calendar days all keep the same logic. The local is scoped to this method, so no other code depends on its name. Existing tests should pass unchanged. A quick test that pins the mapping across a day boundary, such as an expiry early tomorrow while it is late today, would still be worth having to confirm that nothing moved.